Two of the baking tests, for social reactions and for perk prices and end-of-day perk points, only check fixtures the tests build themselves: a reaction threshold parsed from an inline JSON string, and perk nodes assembled by driving the list aggregation initializer by hand. They can pass while the configuration the game actually ships gives players different reactions, prices or rewards. These tests should assert against the shipped baking configuration as the game loads it, including a hashtag count with no listed threshold. Any global platform state set up to load that configuration must be cleared after each test.

Right now SocialReactionIsTheFirstBandWhoseMaximumReachesTheScore deserializes a ReactionThreshold with JsonUtility from a hand-written string with three bands, 0–3, 3–6 and 6–10. It checks that 3 gives Sad, 5 Like, 10 Heart and 11 Angry. PerkConfigurationAggregatesEveryNodeAndTheFirstEntryWins creates two BakingPerksConfigurationNode instances and runs ListAggregatePropertyInitializer.ProcessProperty over each member through ReflectionHelpers. It then checks that perk 7 keeps the early price of 3 rather than 9, that unknown perks cost 0, and that Tier1 with no entry earns nothing. Both tests exercise the lookup logic, but they prove nothing about the data we ship. The perk test also leans on the initializer's reflection plumbing in a way the game never does directly.

I want these tests to read the real values. I'll enter the kitchen through BakingKitchen.Enter(), the same way the reworked special-order tests in the other file now generate orders from the shipped generator. Then I'll take Game.Configurations.Baking.SocialReactions and Game.Configurations.Baking.Perks. The reaction lookup then goes through GetScoreReaction(score, hashtagsMet) instead of a single threshold's GetReaction. That is closer to how gameplay asks the question, and it lets the test cover the hashtag key as well as the score. I could keep a hand-built fixture next to a shipped-data check, but the hand-built one would duplicate logic coverage while still missing data regressions. The goal here is to pin what players see.

Loading the game configuration probably touches global state in GamingPlatformManager. So the class becomes IDisposable and calls GamingPlatformManager.Reset() in Dispose, which xUnit runs after each test. It is already in the "Engine" collection, so it won't run in parallel with the other engine-dependent tests, and the special-order tests are joining that collection for the same reason. The `using Configuration` import is no longer needed once the initializer and reflection helpers are gone. The tests need BC.GamingPlatforms and System for IDisposable.

The edge cases that matter are the band boundaries and the fallbacks. With two hashtags met, 30 should still be Sad and 31 Like, which pins that a band's maximum is inclusive and the next band starts just above it. 100 should be Heart and 101 Angry, which pins the fallback above the top band. A hashtag count of 4 at a score of 50 should be Angry, which covers a hashtag count with no listed threshold. For perks, 2302 should cost 5 and an unlisted 2399 should be free. Tier2 should reward 3 perk points, while Tier3, which has no shipped reward, gives 0.

These numbers come from the shipped assets, so I'll name each test after the behaviour it proves rather than the values. Anyone who later retunes the data will see exactly what broke and update the expectation on purpose. The first-entry-wins ordering across several nodes is no longer asserted directly here. I should check whether the shipped perk data has duplicate ids at all, and whether the aggregation order is covered elsewhere.

I also need to check that BakingKitchen.Enter() can be called again in each test after a Reset without leaking state. The remaining tests in this class that don't enter the kitchen should be unaffected by the added Dispose, since resetting an untouched manager is presumably harmless. That still needs a quick look.